The "second launch" state behaves wrongly after the first run of the app. It currently alternates: it is true on the second launch, false on the third, true again on the fourth, and so on. Anything gated on the second launch therefore fires on every other start, not once. The state should be true only on the actual second launch, stay false on every launch after that, and persist correctly across restarts.

Right now the load routine reads "second_launch" from PlayerPrefs into IsSecondLaunch, defaulting to 0. Then, when IsFirstLaunch is false, it sets IsSecondLaunch = !IsSecondLaunch and calls Save(), which writes IsSecondLaunch back as "second_launch". So the stored value toggles on every non-first load. That is the bug. One property is doing two jobs: it records whether the second launch has already happened, and it answers whether this launch is the second one. Those need to be separate. I'll add a private field, _secondLaunchReached, that holds the persisted fact. Load reads the key into it. When the launch isn't the first, IsSecondLaunch becomes !_secondLaunchReached, the field is set to true, and Save() persists the field rather than IsSecondLaunch. After that, every later load finds the flag set and reports false.

I considered keeping one property and just never flipping it back. That doesn't work: the stored value has to become 1 after the second launch while the in-memory answer has to be false from then on, and one property can't hold both. The comment above the block needs rewording to match. Existing installs whose stored flag is currently 0, for example after the third launch, will count their next start as a "second" launch once. That is probably acceptable. A test should simulate successive loads after the first launch and check that IsSecondLaunch is true exactly once and the stored key stays 1 afterwards.